Right now, `FindByPK` and `FindByPK1` accept a `projection` and an `extraWhere`, but the filter only sees the projected members. So a caller who projects "Id_Nota, Descrizione" cannot filter on any other column of the entity. The filter should be able to name any entity member, whether or not it is projected. The same applies to the sibling data-access classes that share this pattern.

Today both methods build the key query with `findByPK(dc, Id_Nota)`. They wrap it in `Select("new(" + projection + ")")` when a projection is given, and only then apply `Where(extraWhere)`. Dynamic LINQ parses the filter against the anonymous projected type. So any column outside the projection fails to resolve, and the doc comment even documents that limit. The fix is to apply `extraWhere` first, on the entity query, and project last. Keeping the old order and asking callers to add filter columns to the projection would distort the result shape, so that is not a real option. Without a projection nothing changes. With a projection, filters on projected members still work, because those are entity members too.

The summary comment in this file needs rewording. The same reordering applies in the other generated-style classes that share `FindByPK`/`FindByPK1`, along with their comments. A test should project a subset of columns, filter on a column outside that subset, and check both paths. It should get the projected row when the filter matches and null when it does not. For `FindByPK1`, it should check the reader's result the same way.